The print-page handler in the folder-compare printing code has collected dead weight. It holds an alias for the page graphics, a brush and pen that are never used, a redundant float cast, and an unused string format inside DrawStr. This leaks GDI objects on every page and adds compiler noise. I want it cleaned up with printed output left exactly as it is.

In the page-print handler, `g` is just a copy of `e.Graphics` and is used only to measure `printFont` height. `myBrush` is set to `Brushes.Black` and then only used to build `myPen`, which nothing draws with. Drawing goes through `MyCursor`, which already receives `e.Graphics`, `Font` and `Brushes.Black`. The pen is a disposable GDI object created and never disposed, once per page. `DrawStr(string, HorizontalAlignment, int)` likewise allocates a `StringFormat` that, as far as I can tell, the switch on `align` never uses. I need to confirm that against the rest of that method before removing it.

I'd rather delete these than wrap them in `using` blocks, because disposing an object that is never read only tidies the symptom. `e.Graphics` goes straight into `GetHeight`. The `(float)` cast on `MarginBounds.Height` can go too: `lineHeight` is a float, so the int is promoted anyway, and `linesPerPage` comes out the same. No other file references these locals. The check here is a print preview of a multi-page comparison, confirming that line placement, the page-number footer and the page breaks stay unchanged.